Importing custom grid formulas from an XML file no longer fits the current view contract or the import result API, so the import command cannot be built or used. The import should keep working as before: the user picks a file, and errors and imported formulas are reported back.

Today the import command asks the view for a path through `View.OpenFile`, using a title looked up from resource strings. If the user cancels, nothing is read. Otherwise it reads the file with `ReadAllText`, passes the text to `CustomGridXml.ImportFromXml`, and hands two callbacks to `OnSuccess`: the first shows errors only when `HasErrors` is true, the second reports imported formulas and does nothing for an empty list. The view's `ICustomGridListener` now carries a try-pattern method for choosing the custom grid file, where `TryFormatCustomGrid` used to be. The import result handles its error and success branches through `Match`, which is what the CSV template presenter now calls too.

So I route the file choice through the listener's new method and switch to `Match`. I keep the same two callbacks in the same order, so the cancel path, the `HasErrors` check and the empty-list check behave as before. Every class that implements the listener needs the renamed method. The view's message handler now takes `ImportedFormula` items, so the success callback should still line up with it; that needs a check. A test should pin down four cases: cancelling the dialog leaves the file unread, errors appear only when `HasErrors` is true, an empty formula list shows nothing, and a non-empty list is reported.